The Simatic data-block interface service still reaches its helpers through Welrator-named entry points: row lookup, core-object folder search, element-node creation and element-node lookup. The Simatic and Welrator editors are being separated, so calls on the Simatic path should go through the Simatic-named versions of these helpers. Left mixed, the two editors stay tangled and are hard to evolve on their own. Behaviour must not change: member deletion, folder resolution, node insertion and member updates should all work exactly as they do now.

Right now this service handles changes to data-block members. The deletion paths get the interface row through `GetWelratorInterfaceElementRow`, read `CurrentExpandedRows()` and drop the first unmatched row; one call removes only one row. Folder resolution asks `NodeServices.WelratorElementsNodeService.FindCoreObjectsRoot` for the program-units folder first. It falls back to the program-blocks folder only when that search returns null, so a block found under both resolves to the units folder. Insertion builds a `SimaticElementNodeFactory` but calls its `CreateWelratorElementNode`. It then inserts the node through the Welrator-named row lookup, passing the block row's data node as the second argument. The update path calls `SimaticElementsNodeService.FindWelratorElementNode`: a Simatic service reached under a Welrator-named method.

The problem is naming and ownership, not logic. The Simatic editor should call Simatic-named members, so I'm switching each call to its Simatic counterpart: `GetSimaticInterfaceElementRow`, `SimaticElementsNodeService.FindCoreObjectsRoot`, `CreateSimaticElementNode` and `FindSimaticElementNode`. Another option is to keep the Welrator names as thin forwarders. I don't want that, because the mix would survive and nothing would push callers to move. The node type `UaDataWelratorElementNode` stays as it is here; only the methods move. Renaming that type is a separate, wider step.

The factory rename reaches beyond this file. The tag-table, data-block and technology-object handlers also call `CreateWelratorElementNode` on `SimaticElementNodeFactory`, so they need the same update or the build breaks. I still need to check that the Simatic-named helpers have the same null semantics as the old ones. Insertion uses `?.` on the row lookup. The two deletion paths call `CurrentExpandedRows()` directly on the result, so they depend on the new lookup behaving exactly like the old one. The update path relies on `currentNode` staying null when the member has no element node. The new finder must keep leaving the ref untouched in that case, or the early return stops protecting the update.

Tests should pin down the behaviour that has to survive the switch:
- A single delete call removes only the first unmatched row, even when several members were deleted.
- Folder resolution prefers the program-units folder over the program-blocks folder.
- Insertion puts the new node at the requested index under the interface row.
- Updating a member without an element node changes nothing.

Running the existing handler tests for tags, data blocks and technology objects would show that node creation still returns the same nodes.